The XML doc comment on the contact sync row names `ImportSource` as the place where imported-contact provenance is explained. That reference is stale. It should point to the type that actually defines contact sources, and it should be a real, checkable cross-reference, so readers land on the correct definition and the link stays correct when code moves.

The summary on this contact row says that four fields hold an imported contact's provenance and refers the reader to `ImportSource`. It uses a plain `<c>` code span, so nothing checks that name. `Source` is described as the typed origin tag, and that tag now probably comes from `Contacts.ContactSources`, not from anything called `ImportSource`. The note sends readers to a name that no longer describes where the values live. Related comments elsewhere are being corrected in the same pass, for example the wording about packets, WPF and the default text size.

I'll replace the plain code span with `<see cref="Contacts.ContactSources"/>`. A `<c>` span would only repeat the problem: a cref is resolved by the compiler, so any future rename or move shows up as a doc warning and doesn't rot silently. The partially qualified `Contacts.` prefix needs to resolve from this file's namespace, so I'll confirm that with a build and watch for cref warnings. No behaviour changes and no test is needed. The doc build is the check.